The OEM options dialog loses information. When it is opened with an option word that has bits set in 16-31, GetVars returns only what the check boxes hold, so those upper bits come back as zero. For example, 0x00010005 with nothing changed returns 0x5. Bits the dialog has no boxes for should pass through unchanged, so just opening and closing the dialog does not clear them.

The constructor already stores the full incoming word in OemOptionBits, upper bits included, and then sets each check box from its own low bit. GetVars then rebuilds OemOptionBits from scratch. Its first step assigns bit 0 from cbOption1 instead of combining it with what is already there, and the later steps OR in the other boxes. That first assignment throws away everything held before, including bits 16-31, which no box represents. I will keep the stored upper half by masking OemOptionBits with 0xFFFF0000 before OR-ing in the first box. The remaining ORs do not need to change. Clearing the low sixteen bits first matters, because otherwise a box the user unchecks would leave its old bit set.

The doc comment and the constructor comment both describe the old zeroing behaviour as intended, so they need updating to match. I should probably also check whether any caller relies on the upper bits coming back zero. A test should pass in 0x00010005, change nothing, and expect 0x00010005 back. A second test should uncheck a box and confirm that its low bit clears while the upper bits stay.